On Mono, pressing Escape right after the new-row button (or after anything else that makes the grid add a row for an edit) leaves a blank row in the grid. That row does not match the .NET grid, which adds no row in this case. It can also get in the way of later edits, so that a value typed afterwards into the new-row line may not be saved as a plain INSERT. Escape should leave no row behind. A row typed into the new-row line afterwards should then save as a normal insert.

On Mono, the grid adds a row to the table as soon as an edit starts on the new-row line, and it marks this with AddedForEdit. OnCellEndEdit already handles the case where such an edit ends with nothing typed: it clears the flag and returns before MyBase.OnCellEndEdit, so nothing is recorded. The row itself stays, though. The summary comment admits this: it says the row "stays blank in the grid and is not saved". There is a second gap. Mono's Escape cancels the edit without raising CellEndEdit at all, so that path never runs after Escape. The flag then stays set, and the blank row stays with it.

I plan two fixes. First, in ProcessDataGridViewKey, when OnMono and AddedForEdit are both set and the key is Escape, I let the base class handle the key. If the base class reports it handled the key, I call OnCellEndEdit myself for the current cell and return True. That way Escape goes through the same "ended with nothing typed" path as any other empty end. Second, in that path I delete the row through the DataBoundItem's DataRowView.Row.Delete() instead of leaving it in place. Deleting the table row, not a grid row, seems right, because the grid is bound and the row was added to the table. A row that was only just added should probably be dropped outright by Delete, so no DELETE statement should follow. I need to check that. The summary comment also has to change to say the row is taken out again.

A test should press the new-row button, send Escape through ProcessDialogKey, and assert the row count is back to the original. It should then type "fig" into the new-row line, check that GetSQL contains no UPDATE, save, and confirm that the database holds exactly the inserted row.